In the Otomo supporter dialog, the "owned only" filter and each card's owned marker check the wrong ID against the player's owned characters. Supporters the player owns can be hidden or shown as not owned. Ownership should be judged by the supporter's character.

The dialog tests ownership with GameData.userData.charaList.Contains(supporterBase.id) in two places: the sortIsHas filter that skips cards, and the last argument to supporterStatus.Draw. charaList probably holds character IDs, while supporterBase.id is the supporter record's own key. So the check only succeeds when those two numbers happen to match. The fix is to pass supporterBase.character_id in both places. I am not adding a lookup table or changing charaList, because the field that links a supporter to its character already exists.

Both call sites have to change together. Otherwise the filter and the drawn state would disagree about the same card. I should still look at other places that test charaList against a supporter, since they may make the same mistake. A test should use a supporter whose id differs from its character_id. With sortIsHas on, it should check that the card appears and is drawn as owned exactly when the player owns that character.